In the TownRace level, the truck never really shows up where its clearing behaviour can be seen: the bridge sequence has no truck in it. Its collider is also too small to cover what it should overlap, so the rule "the truck clears what it overlaps" (R16) cannot be checked properly. Along the bridge stretch the truck should appear at a point where it meets a crossroad piece and removes it. That way the clearing behaviour really happens in play and can be pinned down by a test.

Right now the truck is built with Crashing("truck", Right, false, "Truck"), and its BoxCollider size is then set to Size(2.2f, 0.3f, 0.1f). BridgeSeq alternates ramps (8), vans (2), right-side boxes (10) and blanks (11), and it never uses 4, the truck. arraySeq uses 4 twice, but the current R16 test only checks that "truck(Clone)" appears somewhere after eleven seconds. That says nothing about whether the truck clears what it overlaps.

I want the truck to spawn on the bridge stretch next to a crossroad, so I'll put a 4 in BridgeSeq where an 11 now sits, at the slot just before the 8 in the middle of the sequence. I'll also widen the collider to 3 and deepen it slightly to 0.14. The 2.2 by 0.1 box probably doesn't reach across to a neighbouring piece such as CrossRoad1, so an overlap-based clear never fires. I'm replacing an empty slot rather than a van or ramp so the rhythm of the rest of the sequence stays the same. The index and timing are my best estimate of where the truck lands beside CrossRoad1. That needs to be confirmed by running the game, not assumed.

The test should wait about 19 seconds and show CrossRoad1(Clone) near x 4. After another 0.4 seconds the truck should be present and CrossRoad1(Clone) gone. A second scenario covers the other half of R16: crashing right into the wall early on makes the pending repair pickup vanish while the ramp stays. Other TownRace tests, such as the oil slide and the restart and menu flows, are being adjusted alongside this. They probably should be rechecked against the new layout.